The league page in the affiliate admin area has no proper row for the players who belong to a league. Admins need each member to show the shirt number and full name. The shirt number should be editable where it sits and saved once editing is finished, and each row needs a Remove button so a player can be taken off the league without leaving the page.

AffiliateLeaguePage builds its layout in code. It already has a factory that produces a card per league, but it has nothing for league members. I'm adding a DataTemplate factory for that. Each row is a three-column Grid: an auto-width numeric Entry bound to PlayerNumber, a star-width Label bound to FullName, and an auto-width Remove button. I'm not saving the number as each keystroke lands. Instead I hook Entry.Completed to OnPlayerNumberCompleted, so the save happens once editing is finished. That handler probably doesn't exist yet and has to be written; it reads the row's BindingContext and hands it to the page model.

The Remove button sits inside an item template, so its BindingContext is the member, not the page model. The fixture detail page solves this by passing the page in explicitly as the binding source. This factory takes no page argument, so I'm using a FindAncestor RelativeBindingSource to the enclosing ContentPage instead. Through it the button binds to BindingContext.RemoveMemberCommand, and the member itself goes in as the command parameter. I still need to confirm that the page model exposes RemoveMemberCommand and that the member type has PlayerNumber and FullName, because a wrong path only shows up as a blank field or a dead button. A test should check that Remove passes the correct member and that a non-numeric or empty number is rejected.